The katana's scabbard (saya) should hang at the player's hip while the blade is drawn. The "Visual.Scabbard" setting should hide it when turned off. The Thunderblood variant should also carry its wakizashi, which other katanas do not. Today none of this is covered by tests, so a regression could go unnoticed.

The existing tests in this class check prefab structure. For example, they check that the lightning variant contains a "glow" child and that IaidoKatanaSteel has no IaidoKatana_lightning child. Nothing checks what is actually visible in the scene at runtime. The scabbard and wakizashi are runtime attachments named IaidoKatana_saya and IaidoKatana_wakizashi. What matters is whether they are rendered, not just whether they exist. So I want a small helper that finds the object by name and requires three things: it exists, it is active in the hierarchy, and its MeshRenderer is enabled. Hiding may be done either by deactivating the object or by disabling the renderer, and checking both catches either approach.

The test starts the default root and runs a second of frames. It expects the saya to be shown and the wakizashi not to be. Then it sets "Visual.Scabbard" to "false" and runs half a second, which gives the config change time to propagate, and expects the saya to be hidden. Last, it restarts with IaidoKatanaThunderblood and expects the wakizashi to be shown. The helper uses GameObject.Find, which only finds active objects, so an inactive object correctly counts as not shown. I still need to check whether the restart via Host.Start leaves objects from the first run behind, since a leftover object could affect the lookups.